With a repeated texture on a subdivided ring, V should climb steadily to the repeat count and never wrap back to 0 partway round. UV-sphere tangents should also carry a handedness sign of 1 so that normal-mapped shading comes out right. Both need fixing and a test.

The symptom suggests that the ring generator probably folds V back into a single tile somewhere. A fractional wrap would make V drop back at each repeat boundary, which smears the texture across one segment. The sphere's tangents probably leave w at 0 or unset, and shaders read that component as the bitangent sign. I still need to check both generators to confirm how V and w are computed. Whatever the cause, the fix is to let V run from 0 to vRepeats across the ring and to write w = 1 on every sphere tangent.

The test builds a ring with vRepeats 3 and generateUV on, then takes every other UV, which is probably one edge of the ring. It asserts that each V is strictly greater than the one before it and that the last one equals 3 to four decimal places. That pins both the lack of wrapping and the seam value. For the sphere, building one with GenerateUVSphere(1f, 4, 6) and asserting that every tangent has w equal to 1 is enough.